The grid's cell-info code no longer builds against the reworked shared enumerations. It still refers to a `Parser` log subject and an `Html` column subtype, and those members probably no longer exist. The grid needs to compile and log again under the current member names. Sibling grid and filter code is being moved onto the same names, and this file should stay consistent with it.

Three catch blocks in this file log failures under `LogSubjects.Parser`. All three of them surround column-info resolution. Two cell-info builders return early when `cellInfo.SubType` is `AlfaDataSetColSubType.Html`. At that point only the font has been resolved, so the stored colours are kept and no selection or hover colouring is applied. The sibling files map their old names onto the new set: `Grid` and `Framework` become `Presentation` and `Core`, `Base` and the account-style subtypes collapse to `None`, and `MultiLineText` becomes `Text`. To match, I move the log calls here to `LogSubjects.Query` and the two subtype checks to `AlfaDataSetColSubType.None`. I could reintroduce the old members as aliases instead, but that would keep two vocabularies alive.

The subtype mapping is the risky part. `None` is probably the default subtype for ordinary columns. If so, the early return now catches plain cells as well and skips their selection and hover colouring, which no longer matches what the comment says about Html cells. I need to confirm how the enum rework treats former Html columns and update the comment to match. A test should build cell info for a selected, hovered cell with subtype `None` and assert which colours come back. A second test should force a column-resolution exception and check which log subject records it.